Starting the game goes nowhere. Boot only sets up the game's initialisation. Nothing builds the title menu, the home hub, or the loading screen shown between scenes. So a player can't go from launch to the title screen and then into home. The wanted flow: Boot shows the anti-indulgence notice, which moves on to the title menu. The menu offers play, continue, settings, language and quit. Continuing loads the home hub behind a loading screen with a tip. In the hub the player appears and moves with the stick, and the camera follows. On a new save, a short tutorial scene plays first and then wakes the player.

Right now `Register` does two things. It registers the `Autoload/RewiredInputManager` prefab, and it registers a "Boot" scene that only creates a `GameInit` object. No "Menu" scene exists, no hub scene sits under `Home.SceneName`, and nothing exists at `Misc/LoadingFx`. The game's own code expects all of these. The anti-indulgence system's Awake loads "Menu". The menu's play and continue paths load a game scene. `LoadingImageEffect.LoadScene` probably loads the loading prefab by that resource path. Any of those steps stops at a missing asset. The scripts are fine; what they run in is not there.

I'll split Boot, Menu and the hub into named static methods. Inline lambdas would grow too large. Many of the fields the scripts read are private serialized fields: `m_tip`, `healthAdvice`, `PlayerPrefab`, `tutorialPlot` and others. The existing `Prefab` helper can only add component types, so it can't fill these in. Adding public setters to the game scripts just for this would mean editing gameplay code to suit scene setup. Instead I'll write a small reflection `Set` that walks up the base types with `DeclaredOnly`, so inherited private fields are found too. If the field isn't found it throws `MissingFieldException`, so a renamed field fails loudly instead of leaving a null that breaks later. The order matters too. Each root is created inactive, its fields are set, and then it is activated. That way `Awake`, such as the anti-indulgence one that loads "Menu", already sees its references. A `UI` helper makes a child with a `RectTransform` parented without keeping world position. A `Button` helper builds labelled menu buttons with `Button`, `Animator` and `MenuButton`, and wires `onClick` to the menu's methods.

The hub builds a `Home` with a spawn point, camera, pause animator and item pivot. Its tutorial plot is a Fungus `Flowchart` with one block, "sleep talk". That block runs a 3-second `Wait` and then a `SendMessage` of "EnablePlayer" to the Home root. I'll qualify `Fungus.SendMessage` to keep the name unambiguous. The player prefab gets a body, a collider, a `UnitController` with HP 100, and a skeleton child under `UnitActionMgr`. It also gets one "PlayerDefaultActionGroup" whose animations "idle", "run", "Sit", "Lookup" and "Getup" each map sides, back and front to `_side`, `_back` and `_front` names. Its "Action" behaviour tree is a restarting sequence: update orientation, play "run" looping, then move at speed 3. A `CameraFollower` goes on it as well. The loading screen and player are turned into assets through `Resources.MakeAsset`, like the existing prefab.

Some edge cases need checking. The menu's `GameScene` and `TutorialScene` both point at "home2", while the hub is registered under `Home.SceneName`. These probably agree, but I need to confirm. `Shader.Find("LoadingImageEffect")` may return null in this runtime, and I should check that `LoadingImageEffect` copes with that. `LayerMask.NameToLayer("PlayerUnit")` must resolve to a real layer. `Register` will now also register `Misc/LoadingFx`. Tests that register their own loading prefab after `Scenes.Register` rely on a later registration replacing the earlier one, so I need to look at how `Resources.Register` handles a repeated key.

Other code may need attention. Tests that call `Scenes.Register` as setup will now get the extra scenes and resource too. Scene names used by the menu and `Home` have to match what gets registered.

Tests should pin down these behaviours. Loading "Boot" ends up in "Menu". Choosing continue loads the home scene behind the loading screen, and its tip is filled in. A player fed a rightward axis faces RIGHT, moves to positive x, and plays "run_side" looping. On a new save, the tutorial plot's "EnablePlayer" message reaches Home after its wait.